Getting site collections through the tenant only reads the first page of results from GetSiteProperties. On large tenants this means a subset of site collections is silently missing from everything that follows, including the exclusion filtering and whatever consumes the list. All site collections in the tenant should be returned, and the trace should report the true total. Separately, the method that copies an item into a folder swallows every exception. A failed copy should be logged as an error and reported to the caller, not ignored.

Right now the tenant path calls _tenant.GetSiteProperties(0, true), loads the result, runs ExecuteQuery once, logs sites.Count and then iterates that same collection. The comment above the call already says that only one page starting at index 0 is fetched and that large tenants may get only a subset. That is the cause. No later page is ever requested.

I'll page through the results. I keep a running startIndex, call GetSiteProperties(startIndex, true), load and execute, add the page to a List of SiteProperties, and advance startIndex by the page's Count. I stop when a page comes back empty. I use an empty page as the signal to stop, not a short page, because I don't want to rely on a particular page size. The cost is one extra round trip at the end. An empty tenant gives a single empty call and an empty list. I'd rather not reuse the enumerable as the accumulator, since each call replaces it. So the foreach over sites and the "Retrieved {0}" trace both move to the accumulated list. The exclusion parsing and the per-site filtering, including the substring match and the empty-Title skip, stay as they are.

In the item-copy method, the bare catch (Exception) { } after itemCopy.Update() and ExecuteQuery hides failures completely. I'll log at TraceLevel.Error with the message and stack trace, following the existing LoggingUtil.WriteTrace pattern, and then rethrow with a bare throw so the original stack is kept. Callers of this method probably assume it never throws, so each call site still needs a look to check that an exception surfacing now is handled or acceptable.

A test should pin down three things. With a tenant stub that returns several non-empty pages and then an empty one, every site appears exactly once and the logged count matches the sum. An immediately empty first page yields zero sites without looping forever. A failing ExecuteQuery in the copy path writes an error trace and propagates the exception.